The test helper that transports the role to another map treats the trip as done once the target map's name shows up somewhere on screen. The task tracker can show that name too (for example "仙踪林" in a task line), so the wait may stop before the map has really changed. Transport waits should only end when the role is actually on the target map.

Right now the transport helper calls SpriteTaskTransport, clicks 确定, then calls WaitFor with the map's name from ConfigSettings.GetMapNameByCode. WaitFor plays frames, up to 200 times with a 5 ms sleep between them, until ShowsPart finds that text on some screen line. The new task tests fill the screen with task lines that contain map names, such as "接取：仙踪林 捕头" and "仙踪林 击杀：野狼". So the text check can pass straight away, before the transport has happened. The real signal is Global.Data.roleData.MapCode matching the target map code.

I want to keep the same frame-and-sleep loop, not write a second polling loop. So I'll add a WaitFor overload that takes a Func<bool> condition plus a label for the failure message. The string version will call it with ShowsPart. Transport will check the MapCode and still use the map name as the label, so a failure still prints the screen. Tests should show that transport waits for the MapCode even when the map name already appears in a task line.